When a card-driven line has no stored business (B2B) customer, the B2B customer lookup for that line gives back a list with one blank entry instead of an empty list. Callers then see a phantom customer: something that counts as one but holds nothing. The lookup should return no entries in that case, and also when the transaction's own B2B customer cannot be found. The card features for customers and loyalty also need coverage: membership and miles cards, their permissions and reports, deposits, and which customers are preselected on a line. That keeps this from coming back.

In the data-carrier feature, the B2B customer lookup for a product operation has two early exits. If the operation has a SourceId (a card-driven source), it must not fall back to the transaction's customer. If the fallback finds no B2B customer for transaction.B2BCustomerId, there is nothing to return. Both exits currently build `New B2BCustomerView(0) {}`. In VB the number in the parentheses is the upper bound, not the length. So this makes a one-element array holding Nothing, not an empty one. Anything that counts the result, takes the single item, or renders each entry gets a null customer. That is the blank entry callers see.

The fix is to build the arrays as `New B2BCustomerView() {}` in both places. I could instead filter out Nothing at each caller, or return Nothing and have callers null-check. Both spread the workaround around when the bug is one wrong array literal. The success path already uses the `New B2BCustomerView() {b2bCustomer}` form, so the empty cases should match it. I should still check the nearby code, and probably the B2C side, for the same `(0) {}` pattern.

Next is coverage of the customer and loyalty cards. The test helper that reads a card currently passes Nothing as the product operation. With a customer card, reading probably needs a line to work against, so I'll pass a fresh ProductOperationView with ValidityStartDate set to today. That change should not disturb the other card tests. In the existing test that lists the card's applications, I'll add a comment explaining why only AccessControl and B2CCustomersAndLoyalty appear: the privilege-card service (82) reads the card too but has no application of its own. That list stays the same.

The tests should pin down several things. Reading the membership card 1-0C11E1A2 exposes the "Customers and loyalty" application. Its permissions come back as "Frey" and "Membership: Valley members". The customer permission offers the reports "Features" and "Use history". The membership permission has no actions. The last application action is "Reset the customer", and validating it reports "Not yet implemented.". For the sale, the miles card 1-0C11E1A1 should set the transaction's DataCarrierId, and updating again with Nothing should clear it. An unpaid membership card applied to a day-ticket line whose B2CCustomerId is set should put its id on the line. It should also yield exactly one follow-up operation, a 1;KEYCARD;1 deposit that carries the same B2C customer and data carrier.

Preselection needs a customer plug-in in the B2C service manager, because the host normally provides it. I'll write a small CRMService subclass whose GetFullView resolves a client from the customer server and fills in the name and the contract B2B customer. I'll register it only around the tests that need it and remove it in a Finally block, so a failing assertion cannot leave it behind for other tests. With the miles card on the line, the B2C lookup should give exactly "Lena Berg" and the B2B lookup exactly 1;SKISCHOOL.

The regression check is the membership card on the same line. It has no B2B customer, so GetB2BCustomers must be empty. Assert.Empty fails on the one-element array, so this test is what proves the fix. I'm not writing a separate test for the branch where the transaction's customer is missing, but it shares the same literal and the same fix.